The ribbon's application menu in the new main window needs to list the editor's recent projects. Today the view-model side that the ribbon binds to has no notion of recent projects and no way of knowing which editor it serves. The menu should show them with the most recent first, and it should be refreshable on demand.

Right now the view-model class only hands out ControlData entries through GetData, and nothing there knows about the MdiEditor or its recent-project list. The new CustomRibbonWindow creates the editor and fills the application menu, so the view model needs a reference to that editor and a collection the menu can bind to. I'll add an internal static Editor property for the window to set, and a single ObservableCollection of Url that a method refills. Reusing one collection rather than swapping in a new one keeps the binding live. Editor.GetRecentProjects apparently returns the oldest first, so I'll reverse it to put the latest on top. That order needs a look before I rely on it.

If the window hasn't set Editor yet, the refresh should leave the collection empty rather than throw. A test should check that the list comes out reversed, that it is cleared and not appended to on repeat calls, and that a null Editor gives an empty list.